The reward screen shows VIP unlocks and multiple rewards wrongly. When a VIP is unlocked, the congratulation ignores the VIP image and name passed in, so the panel shows no real artwork and a fixed label rather than the VIP actually unlocked. Separately, when a level grants six, eight or more rewards (an even count above four), the items are never spread out and stack at the same spot. VIP unlocks should show the right image and name, and any even number of rewards should form two tidy, centred rows.

In the method that queues the VIP_Unlocked congratulation, the code sets vipImagePath to string.Empty and vipName to str_VIP, and its own comment admits that the vip and vipName arguments are unused. GenerateRewardScreen only needs the path to be non-null to show the VIP panel, so it appears, but with no image and a fixed name. I will pass the vip and vipName arguments straight through and correct the comment. Callers that pass null for the path will then skip the panel. That is what the comment describes, but the call sites still need checking.

In the layout code, even counts go through two branches: Count / 2 == 1 and Count / 2 == 2. Any other even count matches neither, so those items keep their zero offset and overlap. The four-item branch already builds two rows. It starts pos at -0.5, increments it per item, and resets pos and flips sign once i passes 2. Rather than adding a branch for 6 and another for 8, I will make that the general else branch. The start becomes -(Count / 2 - 1) / 2f and the row break becomes Count / 2. For four items this still gives -0.5 and a break after two, so four-item screens keep their positions. For six items it gives -1, 0, 1 on each row.

Zero rewards now reach the else branch too, but the loop does nothing. A test should check six and eight rewards: each row holds half the items, the offsets are symmetric around zero, and the two- and four-item positions do not change.